Under Mono, the PullingCollect process sometimes fails to end at app exit while a thread is still blocked in a serial port read. All serial ports should be reliably closed when the module shuts down, with none reopened afterwards, so the process exits cleanly.

Right now the startup method stops receiving messages and registers a RunOnAppExiting callback that closes every port from GetActivePorts. Separately, a loop keeps calling ClosePortsBlockedForTooLong and SearchAndUpdatePorts. The callback probably runs independently of that loop, so it can close the ports while the loop is still going. The next SearchAndUpdatePorts pass can then reopen a port, and a thread blocked reading it keeps Mono from ending the process.

I'll drop the exit callback and close the active ports right after the loop ends, in the same thread that owns the port scanning. That way nothing can reopen a port once they are closed. This relies on the loop actually ending at exit, and I still need to check its condition to confirm that. The comment about Mono moves with the code. A test should confirm that the process terminates at exit while a port read is still pending.